Reloading data into the chart does not fully reset it. Series and the date/time X axis from the previous load stay on the plot model, so they pile up with each load and show stale data. Each load should start from an empty chart.

Right now the load path clears the view model's own Series and YAxes collections and posts the new-data toast. It never touches PlotModel.Series or PlotModel.Axes, though. Roughly sixty lines later it builds a fresh DateTimeAxis and adds it to PlotModel.Axes. The comment there even says the axes from an earlier load are never removed. So every reload leaves old series on the plot model and stacks another X axis on top of the previous ones.

I'll clear PlotModel.Series right next to Series.Clear(), so both collections are reset together before the new data arrives. I'll also clear PlotModel.Axes just before the new X axis is added, and update the comment to match.

Clearing all axes there is probably fine, since any Y axes are rebuilt afterward from YAxes. I still need to confirm nothing adds an axis to PlotModel before that point that should survive a reload.

A test should run the load twice and check that PlotModel holds only one set of series and exactly one DateTimeAxis.